Thumbnails of duplicate pairs are always built at a fixed 24×24 pixels. If the image list's icon size is changed, the thumbnails no longer match it and get rescaled when drawn. They should always be created at whatever size the image list uses.

Right now, for each pair, the background code loads the page image through ImageAnalysisService.GetImageForProcessing. It shrinks it to a hard-coded 24×24 Bitmap, then on the UI thread adds it to imageList and sets item.ImageIndex to the last index. The comment says 24×24 matches ImageList.ImageSize. That holds only while two separate places agree. Change the list's ImageSize and the thumbnails are silently rescaled again, with a loss in quality.

I'll build the thumbnail from imageList.ImageSize directly, so the list's configuration is the single source of the size. I'll also reword the comment so it no longer states a number. I read ImageSize from the worker thread, not inside the Invoke. That is probably fine because it is only read, not changed, but it is worth a look. The bitmap stays undisposed, because the image list keeps and draws from it. A test should check that a thumbnail added to the list has dimensions equal to imageList.ImageSize for a size other than 24×24.